The SikkerMail code has leftover clutter: locals such as webData that are declared and never read, and a double-negated null check on the WebException response. This makes the code harder to read. It should be cleaned up so the intent is plain, and behaviour must not change.

SendEboksWebRequest and SendWebRequest both declare a webData string set to string.Empty and never use it. It looks like output is being collected when it is not. The exception handler tests whether the WebException's Response is null by comparing that test to false. That reads as a puzzle, though it only means the response is not null. I am rewriting it as a direct not-equal check. The truth table stays the same, so the status code and description are still read only when a response exists. Timeouts and failed connections still skip that branch. Dropping the unused locals changes nothing at runtime.

The same sweep runs through the other files. It removes an unused WebService instance, the recipient-type integers (replaced with the OlMailRecipientType values), a self-assigning empty-string branch, an unused return capture and a redundant cast. A test can check that a WebException without a Response leaves the status at its previous default. A test can also check that an HTTP error response still fills webStatus and webStatusDescription.